The sitemap visibility values have drifted into many overlapping names across the apps: HiddenForbidden, NoVisible, Hide_WithChildren, InMenuNotLink, YesVisible, Show_Visible, InToolbarAndMenu, MainMenu, AppMenu and more. Nobody can tell which ones are really different, and each app picks its own spelling. We want one small shared vocabulary, essentially Visible and Hidden, used the same way in every app. The Notepad app should express its menu groups and About page in those terms, with the menu looking and behaving as it does now.

In the Notepad app's menu builder, `home` gets three grouping nodes: "File", `MenuName_Format` and "Help". Each is added with OzVisibility.HiddenForbidden and an empty icon. Under them sit two plain `new OzGSN()` nodes marked Visible and an About page marked Hidden. The page-creation code repeats the pattern on `AppSitemap`. "File" is HiddenForbidden with a Hidden "Home" child that becomes `fileButton` for `OzGPC_AppMenuNotepad`. "Help" is HiddenForbidden again, with a Hidden About page. So this file already mixes HiddenForbidden with plain Hidden and Visible. The other apps are being moved off their own synonyms at the same time, which probably means the extra enum members are going away. That would leave HiddenForbidden as a compile error here.

The fix is to use OzVisibility.Hidden for all five grouping-node calls. It is the value this file already uses for the About and Home leaves, so no new value is needed. The risk is that HiddenForbidden meant more than "not shown", for example refusing direct navigation to the group node. Before treating it as a plain rename, I still need to check how the sitemap and the app menu interpret it. The grouping nodes take an empty string as their third argument and act as containers. Their children carry their own visibility, so I expect nothing user-facing to depend on the distinction. I'll leave `LoginRequired`, which another app still uses, untouched. Any remaining references to the old names elsewhere need a search.

A test should build the Notepad sitemap and menu and assert three things. The "File", format and "Help" nodes are Hidden. The About pages keep `Page_App_About` initialised with `OzAppLabeling_Notepad.Instance`. `fileButton` still resolves to the "Home" child that the app menu container receives.